When an order is assembled, each image becomes one or more order files, and stereo images with a right-eye file get two. The code that builds these entries is convoluted. It first links the left file to the image and then undoes that link. I want it simplified so each entry gets its final link at creation, while the result stays exactly the same.

Right now the loop over m_ImageList adds an OrderFile for the left file with Line set to the image. Then, if FileFullnameRight is non-null, it reaches back through files[files.Count - 1] to clear that Line. After that it adds a second entry for the right file that carries the image. The net effect is that only the last file belonging to an image points back to it. Writing a value and then patching it through an index is fragile. Anyone reordering the adds or inserting another entry would silently clear the wrong element.

I'll decide Line directly in the initializer: the image when FileFullnameRight is null, otherwise null. The right-file entry keeps Line = image. A second loop or a post-pass would also work, but the conditional is the smallest local fix. The behaviour is identical for both mono and stereo images. A test should check that a stereo image gives two entries with Line null then image, and a mono image one entry with Line set.